Several local variables in this code have names that say the wrong thing, which makes the logic hard to trust. In the countdown display, the value used as the hours in the hours/minutes branch is called days. In the minutes/seconds branch, the minutes are called days and the seconds are called minutes. In the leaderboard handler, the player's own results list and the placeholder entry have vague names. Readers keep having to re-check whether the math is wrong. The variables should be named for what they hold, and the displayed timers and leaderboard rows should behave exactly as before.

Right now the timer branch formats a remaining time value three ways. If time is above 60*60, it floors time / 3600 and time % 3600 / 60 and passes them to the "time/HM" localized format. If time is above 60, it floors time / 60 and time % 60 into "time/MS". Otherwise it floors time into "time/S". The arithmetic is correct, but the locals are misleading. The first branch calls its hours days. The second calls its minutes days and its seconds minutes. The last uses ss. Anyone reading the code would suspect a unit bug that isn't there, and a future edit could bring one in for real.

I'm renaming to hours/minutes, minutes/seconds, and seconds, and leaving the expressions, the comparisons, and the format keys alone. The branches are separate scopes, so reusing minutes and seconds across branches compiles fine. I considered pulling the formatting into a shared helper, since the pattern repeats. But that would be a behaviour-adjacent refactor, and all I want here is correct naming, so I'm leaving the structure as it is.

In the leaderboard response handler, tempA holds the list looked up under currenConfig._id, and it is really the player's own entries, so I'm calling it myEntries. The else branch builds a placeholder with rank -1 and names it nan, while the other branch calls the same kind of object me. Since the two branches are separate scopes, I can call both me, which makes the parallel between them obvious. The rank and score parsing stays as is, including the sumScore fallback to 0. currenConfig is also misspelled, but it is a field that probably gets used elsewhere, so I'm not touching it in this pass. The same kind of cleanup is going through other files too: lambda parameters, a RawImage field, chat view locals, and the GetCompanionsId call.

No test should see any difference. The things worth pinning down are that time just over an hour renders with the same hour and minute values, that times between 61 and 3600 seconds give the same minutes and seconds, and that the leaderboard shows rank -1 when the player's list is empty.